The running game has no test showing that, in debug mode, pressing the console key opens the scene's in-game console and that a typed command actually runs against the live game. The console is only checked on its own. We need coverage that the whole path works from key to output, with no exceptions, so the debugging console cannot silently break.

Today the test class only builds a console inside a bare MainScene. It checks that console's history, for example that "holds?   met(hamlet)" is recorded, and then destroys it. Nothing exercises the ConsoleUi that the real scene carries under the ObjectTracker's parent. Nothing checks that the Rewired Console action opens it, or that a submitted line reaches the running game's logic. I want a LoopGame-based test for that. It presses RewiredConsts.Action.Console on player 0 and waits until the canvas is active and enabled. The canvas is found with GetComponentInChildren(true) because it starts inactive. The test then submits "holds? met(hamlet)" through the input field's onSubmit, steps a couple of frames, and checks that the output text ends with the echoed command followed by False. No one has met Hamlet yet, so False is the expected answer.

ConsoleUi's input and output fields are non-public. I read them by reflection instead of widening the class's API just for a test. This matches how another test reaches the private gameUi field of PreferencesUI. The test also asserts that game.Exceptions is empty, so a command that throws during dispatch fails the test. That needs the TMPro, Reflection and Obbevo.Console usings.